Two of the extras tests are weaker than they look. The reverb-zone check samples the fog filters halfway through the fade in both directions. At that point a fade-in and a fade-out give the same density, so a fade that runs the wrong way, or restarts from the wrong end, would still pass. The drift, marathon and money achievements are checked by calling the achievements manager directly. That never proves that going back to the menu, including quitting a race from the menu, actually awards them. The tests should catch these regressions.

In the reverb part of the test, the zone uses a fade-in and fade-out time of 0.5 seconds. After the trigger enters, the test runs 0.26 seconds and expects every filter to be enabled with a density strictly between 45 and 55. After the trigger exits, it does the same again. Near the middle of a linear half-second fade, rising from 0 and falling from 100 give almost the same number. So the check cannot tell a correct fade-out from one that climbs, or one that jumps back to zero and ramps again. I want sample points where the two directions clearly differ.

I plan to sample after 0.1 seconds. That is a fifth of the fade, so density should sit near 20 on the way in and near 80 on the way out. I'll use the bands 15–25 and 75–85, which leave the same slack as before for step-size jitter with Dt. The follow-up runs become 0.45 seconds, so the total of 0.55 still passes the 0.5 fade time. The end-state asserts stay as they are: density exactly 100 once inside, and filters disabled once outside. This probably assumes the fade is linear in time. If it is eased, the bands may need another look.

The achievements section has a different gap. It grabs AchievementsManager.Instance into a local and calls BackToMenuAfterRace(setup) directly. That tests the manager's thresholds but not whether anything in the game calls it. The comment I'm adding states the intent: the check must run on every way back to the menu, and a race left through the menu counts too. So I'll load "test_track" and call GoBackToMenu with RaceFinishReason.QuitThroughMenu each time. Quitting through the menu is the path most likely to skip the hook, since it isn't a normal finish. The thresholds stay the same as in the current test. Longest drift at 499 doesn't count and 500 does. Distance drifted at 42194 doesn't count and 42195 does. Money spent plus the main currency has to reach 499999 plus one before Millionaire unlocks. Once Load is called per step, the local `achievements` variable no longer makes sense. The later UpgradePurchased calls will go through AchievementsManager.Instance directly. That keeps them independent of whichever instance the reloads leave in place.

One side effect needs care. The earlier loop in this test presses keys such as UpArrow, LeftControl, RightArrow and LeftShift while winning races, some of them probably to use boost. Those presses probably stay held into the next StartRace. The SteadyDriver race that follows should be driven cleanly, and a leftover boost or steering key could skew it or make the result depend on order. Before that race I'll call Hold(false, …) on those keys so it starts with no input held. It's worth checking that Hold with false really releases them, as its name suggests.

The edge cases are mostly about timing and state. GoBackToMenu after Load has to finish synchronously enough for Unlocked to see the result straight away. If it defers work by a frame, the asserts would need an engine step first, which I should confirm. Stats live on setup.User.Stats, which should survive a track reload because GameSetupInfo is a singleton. That is probably true, but it is worth a look.

No production code changes here. The test should pin down that the fade moves in the right direction in both cases. It should also confirm that a menu quit triggers the stat-based achievements at their exact boundaries, and that the collector achievement still needs every owned car fully upgraded.